The data-access classes carry local variable names that are misspelled or say nothing, and they make the code harder to read and search. In the two methods that link wards to departments (AddWmWardRel and AddWmDeptRel), the builder holding the SQL text has a stray letter in its name, unlike the plain name used for the same role elsewhere. I want these locals to read as ordinary, correctly spelled names that say what they hold. The methods must keep doing exactly what they do now: the same insert, the same arguments and the same result.

Both methods create a StringBuilder named sqlaBuilder. They call AppendFormat on it once with an insert into wm_ward_dept_ref. The ward and department codes come from subqueries on the given ids, and userId fills both create_id and modify_id through the repeated {3}. The text is then passed to DbHelper.ExecuteNonQuery, and the method returns true when the count is above zero. The extra "a" in the name has no meaning. It looks like a typo, and it stands out next to the builders named sqlBuilder or strSql in other methods.

I rename the local to sqlBuilder in both methods and touch nothing else. The format string and the argument list stay character for character the same, and the return expression changes only in the builder's name. That includes the trailing i, which the format never refers to. Changing any of those would turn a readability cleanup into a behaviour change, so they stay out of scope here. A wider option would be to fold the two nearly identical methods into one, since AddWmDeptRel only takes its arguments in a different order. That is a separate refactor with its own risk, and callers rely on both signatures. The variable is local to each method, so the rename cannot reach callers or anything outside the method body.

The same cleanup covers other DAO files in the same sweep. meodifySql becomes modifySql, quiestionid becomes questionIds, timeTemp becomes modifyTime, temp becomes branchSql or deviceId depending on what it holds, and the groups parameter of FindIdByRole becomes roles, because it holds RoleModel items. Each of those is also a local or private-parameter rename. I still need to check that every use inside each method is updated, so that no old name is left behind.

Nothing observable should change, so the build compiling is the main check. If a test exists or is added, it should pin down the insert itself. With valid ward and department ids, one row appears with the matching ward_code and dept_code. create_id and modify_id both equal userId, and the method returns true.